In the shop list grid, each row gets a checkbox, a "删除" (delete) button and a "刷新授权" (refresh authorisation) button laid over it. When there are more shops than fit in the visible part of the grid, the controls for the lower rows come out with no size or pile up in the wrong place, so those shops cannot be selected, deleted or re-authorised. Every row's controls should sit over their own row at the proper size, however many shops are loaded. This applies both when the list first loads and when it is rebuilt after a clear.

Both list builders work the same way: the first fills the grid, the second rebuilds it after a clear and restarts the index at 0. For each row at `index`, each one creates a CheckBox and two Buttons, adds them to `dgv_DianPu.Controls`, and sizes and places them from `dgv_DianPu.GetCellDisplayRectangle(col, index, true)`. Column 0 is used for the checkbox and column 6 for the two buttons. The x positions are fixed: 10 for the checkbox, 452 for delete and 492 for refresh. Only the width, height and Y come from the cell rectangle. The existing comment already says these are real controls laid over the grid, so they do not move with the rows.

The trouble is that `GetCellDisplayRectangle` only describes cells that are on screen. For a row below the visible area it gives an empty rectangle. The checkbox then gets a width of -10 and a height of -2, the buttons get zero height, and every such control lands at Y = 0 over the header. With a short list, every row is visible and nothing goes wrong. Once the list grows past the viewport, the extra rows lose their controls. These controls are the only way to select, delete or re-authorise a shop, so those shops are out of reach.

My fix is to take one rectangle that is always displayed when building starts, the first row's, and derive the rest from it. Width and height come from the row-0 cell of the same column. The Y position is the row-0 cell's Y plus `index * dgv_DianPu.RowTemplate.Height`. Row 0's Y already includes the column header offset, so I don't have to add the header height myself. I considered asking for the row rectangle instead of the cell rectangle, but it has the same on-screen limit. I also considered rebuilding the columns as built-in checkbox and button columns, which would scroll with the rows for free. That is a larger redesign, though. It would change how the "rowIndex|id" tags and the click handlers work, and this fix only needs to correct the positions.

This approach relies on some assumptions that I want to keep in mind. Every row has to keep the template height, so if row heights can vary or change later, the offsets will drift. Row 0 has to be on screen while the controls are built. Both builders start from a freshly filled grid, so that probably holds, but it still needs a look. Controls positioned past the grid's client area are clipped. The list still does not scroll its overlay controls, so this makes the placement correct, not scrollable. That limitation already exists today.

The same change has to go into both builders, since each repeats the full sequence of checkbox, delete and refresh. That means four size calls and three location calls in each. The tags, event wiring, fixed x positions, the checkbox's white background and the buttons' fixed widths of 38 and 55 all stay as they are. I'll also extend the comment above the checkbox sizing to explain why row 0 is used.

A test should load more shops than the grid can show. It should then check that each row's checkbox and two buttons have positive width and height. It should also check that their Y values increase by exactly one row-template height per row, starting from the first row's cell Y. The reload path after a clear needs the same checks, and each control's tag should still carry the right index and id.